In the worklist's alert column, hovering over a patient alert icon does not show that alert's details. The tooltip does not include the alert's description, such as "Latex allergy", or the note recorded for that patient, such as "Use nitrile gloves". The alert column already has code that builds this text from the server, but the hover path never reaches it. Users rely on that tooltip to read a patient's alert without opening the record, so hovering an alert icon should show the alert's description and its patient-specific note, fetched in the background.

In the flag column's mouse-move handler, when the column info is a GridFlagColumn, the tooltip text is built by calling GetToolTip synchronously and wrapping the result in Task.FromResult. The existing comment admits that the task is always already complete, so the RunSynchronously branch never runs. The alert column declares its own GetToolTipTaskAsync, which asks AlertImageMap.GetFlagToolTipAsync for the text using the ordered flags with unavailable ones stripped. Its doc comment says plainly that it is not an override, so the mouse-move path never calls it. Every hover on an alert icon therefore falls through to the base GetToolTip, and the alert's description and the patient's note never appear.

The root cause is the missing override point, not the alert lookup itself. I'll add a protected virtual GetToolTipTaskAsync to the base cell element whose default returns Task.FromResult(GetToolTip(...)). Plain flag columns then behave as they do now. The alert column's method becomes an override, and its stale comment goes away. The mouse-move path calls the virtual instead of GetToolTip. I prefer this to special-casing the alert column inside the handler with a type check, because the async-capable method already exists and the default keeps every other subclass unchanged.

The status check needs care. It currently runs RunSynchronously whenever the task has not RanToCompletion. With a real asynchronous task that is wrong: a task still running or waiting for activation cannot be started with RunSynchronously, and would probably throw. Only a task that is still in the Created state, one nobody has started, should be run synchronously. I'll narrow the condition to Status == TaskStatus.Created. Completed Task.FromResult tasks from the base path are left alone as before. The code that consumes the task and raises FlagTooltipShown probably already copes with a task that completes later, but I still need to confirm it continues on the UI thread rather than blocking.

A faulted fetch or a patient with no note needs a look too. Those paths live in AlertImageMap, and I'm not changing them here.

The test should drive the real path end to end. Using the shared RIS server fixture, it registers an alert icon image, a PatientFlag "TSTA" with its description, and a patient-flag row for patient 9301 carrying a note. It then refreshes the PatientFlag lookup and initialises config with an empty table so the tooltip's date formatting uses defaults. It builds a grid with a GridAlertColumn bound to one row and simulates OnMouseMove over the cell through reflection. Because the text arrives in the background, it pumps Application.DoEvents and sleeps 50 ms for up to 100 iterations, or until FlagTooltipShown fires. Finally it asserts that the tooltip contains both "Latex allergy" and "Use nitrile gloves". The test class joins the "RisServer" collection and takes the fixture through its constructor.